Several admin pages still reach the page-type and heading enums through GalteDor.BUS.clsBtyypit, while other pages use Admin.clsBtyypit, or an unqualified clsBtyypit that may resolve to either class. With two homes for the same enums, it is unclear which one a page uses, and builds can break or pick the wrong one. Every reference should resolve to the Admin copy, so navigation, parameter hand-off and headings all use one source.

In this page, which sits inside Namespace Admin, three places still name the enums through GalteDor.BUS.clsBtyypit. Page_Load passes enuKontrolliLomakeTyyppi.eniUpdateProjectReportHeaders to ParametrisivuPalauta and pnuMainHeading.eniClassificationSystems to CtlFormHeader1.Paivita. cmdCancel_Click passes eniStartPage to PageLataa. Other pages already pass Admin.clsBtyypit values to ParametriSivuAseta. That matters most for the parameter store: a value is written under one class's form-type key and read back under the key this page passes, so both should come from the same class.

Because this file is inside Namespace Admin, I can drop the GalteDor.BUS prefix and write plain clsBtyypit. Name lookup should then find Admin.clsBtyypit first. Pages outside that namespace, such as ctfLetter, ctfRule, ctfResourceTitle, ctfResponsibilityTitle and ctfEditProcurementType, get an explicit Admin. prefix instead, because a bare clsBtyypit there could bind to the other class. I prefer that to adding Imports, which could make the bare name ambiguous. ctfEditStandardCandidate also drops the GalteDor prefix from clsUIParameters, to match. I still need to confirm that Admin.clsBtyypit defines pnuMainHeading.eniClassificationSystems, eniStartPage and eniUpdateProjectReportHeaders, and that their numeric values match the old ones, since parameters may already be stored under those keys.

A test should check three things. Cancel should still land on the start page. The header should show the classification-systems heading. On first load, this page should read back parameters that another page stored under eniUpdateProjectReportHeaders.